The test comments across the play tests start with planning labels such as "Job 9", "Job 9 rule" and "Issue 3". Someone reading the tests now has no tracker or plan document to look those numbers up in, so the labels tell them nothing and clutter the comments. Each comment should simply describe the behaviour its test checks. The tests themselves, their names and their assertions should stay exactly as they are.

In the collect tests, each [Fact] has a one-line comment. Every one of them opens with "Job 9:", "Job 9 rule:" or "Job 9 rule (SwitchableScoreCounter):". The description after that prefix already says what the test checks: coins and a major coin going into the score and the HUD, major coins filling the symbol by a third, a sword kill scoring 50 without counting as a coin, dying giving back the checkpoint score plus the major coins, and the counters hiding leading zeros and showing the plus. The prefix only points to outside planning. I drop it and capitalise what remains. Where the prefix carries a real name, I keep that name in the comment: "SwitchableScoreCounter:" stays because it says which component the finishing-counter test covers. I could instead write fuller doc comments, but that grows a cleanup into a rewrite. Trimming the prefix keeps the wording people already know.

The same kind of prefix sits in the combat and movement tests. Some are mid-sentence, such as "(issue 15)" inside the double-jump comment. Those need the same cleanup so the suite reads the same way throughout, and the inline references come out without breaking the sentence. Other test files probably carry these labels too and still need a check. Nothing here changes code or test names, so there is no behaviour to pin down. The build and the test run should come out exactly as they do now.